When CAD file processes finish on their own threads, the shared count of active threads in the process manager can drift. Increments and decrements that happen at the same moment get lost, so the manager's idea of how many processes are running becomes wrong. The count should stay exact under concurrency.

Today a finishing process runs `m_ProcessManager.ActiveThreadCount--` after removing itself from the active list and updating the remaining-files list. It does this both on the normal path and on the path that sets status to -1. The getter and setter each take a lock, but the decrement is a read followed by a separate write. Another thread's `++ActiveThreadCount` in the manager's start loop can slip in between, and one of the two changes is lost. Worse, the property locks on `(object)m_iNoOfThreads`, which boxes a fresh object on every call, so it excludes nothing.

I'm switching the manager's property and its increments to `lock (this)`. The decrements here must take the same monitor, so I wrap each one in `lock (m_ProcessManager)`. That lock is re-entrant, so the property's own lock inside it is fine. A test should run many processes finishing while others are starting and check that the count returns to zero.